The main window's view model does not build against the current login view model and industry enum, and nothing sets the shell up when it is created. The window should come up on the login screen with the tray ready. It should follow the navigation service's current screen and show or hide the dialog overlay when the dialog stack asks. The pending-invitation check after sign-in needs to work again. Enterprise industry must resolve the same way the login screen resolves it: health care and education give YT_GD, and every other industry gives TC_BH.

Right now the shell has properties for the tray, the navigation service, the shared auth data and the overlay, plus a static mirror of the current view model. Nothing assigns them when the object is built. Two places also use names that the surrounding code no longer has. The invitation check calls `GetInvitationsPendingAsync` on the cached login view model, but that method is now `GetPendingInvitationList`. The industry switch matches on `IndustryType.BH_TC` and `IndustryType.GD_YT`, and the enum now has sector members: FINANCE, INSURANCE, HEALTHCARE and EDUCATION. The login view model already maps HEALTHCARE or EDUCATION to YT_GD and everything else to TC_BH, so I match that. FINANCE and INSURANCE go to TC_BH explicitly, and the default stays TC_BH.

I am writing a constructor that takes the shared data model, the navigation service and an optional `GPAIDialogStackService`. It stores them, sets the switch-role icon name, creates the systemtray view model and copies it to the shared static, and resolves the keyed selection cache. It hooks `NavigationService.PropertyChanged` to `OnServicesInitialized` so the shell keeps mirroring the service's screen, and it sets `IsActive` so the messenger registrations run. I could have let the login view model cache itself, but the shell already reads it back later in the invitation check. Having the shell create it with itself as the parent, cache it, then call `NavigateTo` keeps the cache write and the cache read in one class.

Some cases need care. The dialog stack service can be null, so I subscribe to `OverlayChanged` only when one is present. `App.ServiceProvider` can also be null. In that case the cache is null, `Set` is skipped through the null-conditional, and the later `Get` yields nothing, so the invitation step quietly does nothing rather than throwing. The constructor uses `GPAConstants.Cache.KEY_VM_MAIN_LOGIN_CLASS` both for the keyed service and for the entry key. The invitation check reads with the literal "MainLoginClass". I still need to confirm that the constant holds exactly that string, or the read will always miss.

Other spots that switch on the old industry members probably need the same treatment, and the dependency registration has to supply the new constructor arguments. A test should check three things. After construction, `CurrentViewModel` is a `GPAMainLoginViewModel`, and the cache returns that same instance under "MainLoginClass". Building without a dialog stack service does not throw. Each `IndustryType` value maps to the expected enterprise industry, and NONE falls to TC_BH.